When the big blind drags the raise button to its top, he should be going all in, but he only pays the gap over his blind and keeps chips back. The side pot then comes out wrong. Choosing the top should always mean all in.

Today FillUpBetAmountTo pays only the gap between the target and the chips already in front of the player. It treats the bet as all in only when that gap is at least totalMoneyAmount. The raise button's top is the money left. For a big blind who already has his blind down, a target equal to the money left yields a gap smaller than the money left. So he is never flagged all in through roundInfo.OnAllIn, and the pot split treats him as still holding chips.

I'll make a target equal to totalMoneyAmount count as all in as well. The existing gap check stays, so ordinary raises are unaffected, and I'll update the doc comment to match. The test, with a fixed seed, has the human raise to the top on the first decision and then take action 0. It should pin down that the raise amount reads 990 and that IsGoingAllIn is true. It should also check that the hand finishes with the two players holding 1035 and 965.